The test MobLevelGrowsWithDistanceFromTheOrigin no longer matches how the mob finds its scene. It tags the terrain object "Terrain", but the mob's level and burning code probably now looks up a TerrainLoader on the tagged object. The test should supply such an object, using in-memory world persistence, so it exercises the real lookup.

Right now the test builds the terrain with Terrain() and sets its tag to "Terrain" directly, then adds a DayTimeManager for the day clock. The mob code probably finds the terrain by that tag and expects a TerrainLoader component on the result, which a bare tagged terrain does not have. I'll keep Terrain() for the ground itself. I'll add a separate GameObject named and tagged "Terrain" with a TerrainLoader on it, rather than retagging the terrain. First I set TerrainLoader.GlobalPersistence to a MemoryWorldPersistence("flat") so nothing touches disk.

The loader should sit idle during the test. I disable it and call world.Stop() so it doesn't stream chunks or run background work that could race the assertions or outlive the test. Disposal probably still needs a look to confirm it resets GlobalPersistence. The test's assertion that mob level grows with distance from the origin stays as it is. It should still hold with the tagged loader present and the level set to 25.